Success and info toasts do not dismiss reliably. If a toast is already gone, for example after CloseAll, the delayed close targets a page that is no longer on the popup stack. Earlier toasts of the same kind can also linger. Copied toasts already handle this. Success and info toasts should behave the same way.

Today the copied-toast timeout removes every CopiedToast still in MopupService's PopupStack. It does this inline, and the comment explains why: the toast may already be gone, and earlier ones should go too. The success and info paths instead call RemovePageAsync on the specific successToast or infoToast instance. If that page was already removed, the call likely fails and lands in the empty catch. Any earlier toast of the same type that is still stacked is never cleaned up. So the three toast kinds behave inconsistently.

I'll route all three through the generic ClosePopups<T>. I expect it already filters the stack by type and removes each match. Rewriting the loop in each branch would triplicate the logic. I should confirm that ClosePopups animates the same way as the current `true` argument and handles an empty stack quietly. The try/catch stays as a safety net. A test should show a second toast removed, and CloseAll before the timeout causing no error.